The New layout dialog refuses OK when the name is empty or contains a backslash: it shows an "invalid name" message and stays open. That restriction should be gone, so OK always closes the dialog, and the class comment should stop claiming the rule.

Today buttonOK_Click checks _name. If the name has length 0 or contains "\\", it shows MStrings.Invalid plus MStrings.Name and sets DialogResult to None, which keeps the form open. The class summary explains why: the name becomes the node's key and part of its tree path. The request is to drop that restriction. I will delete the handler and trim the summary to name, description and size in centimetres.

Emptying the handler or making it always pass would leave dead code, so I remove it entirely. That means the Click subscription in the designer file must go too, or the form will no longer compile. Afterwards the button closes through its DialogResult, which probably comes from the designer setup and is worth confirming there. I still need to check whether the callers that build keys or tree paths from Name cope with an empty name or a backslash. A test should confirm that OK with such a name closes the dialog and shows no message box.